Restarting a level after Game Over clears the kill count but keeps the money collected in the previous run. That money then carries into the new run's score. A restart should begin with both the enemy kills and the collected money at zero, so each run is scored only on its own results.

In MainMenu, both restart buttons ("Restart" and "(Restart)") reset enemysKill, logoTimer, logoMode and Time.timeScale. Neither resets moneyKill. The score on the Game Over screen counts money, using the shown formula (enemysKill + moneyKill / 100 + time) / 4. So money left over from an earlier run inflates the next run's score, and it may affect the best score kept for the level. The fix is to set moneyKill to 0 in both restart handlers, right beside the existing enemysKill reset. I could pull the reset into a shared helper, but the two handlers already repeat the same reset block, and adding one line to each keeps the change small. Other places that begin a run, such as starting from the menu, probably need a look too.

For the test, I extend GameOverShowsTheRunAndKeepsTheBestScorePerLevel. It seeds a non-zero moneyKill (100) along with the 8 kills before the player dies. After clicking "(Restart)", it asserts that both counters are back to zero.